The database credentials for the local MySQL connection are fixed in the source, so the module only runs where MySQL matches them. Maintainers want the user and password supplied through the DB_USER and DB_PASSWORD settings. When these are unset, the user should be root with an empty password, so one build works across machines and test setups.

Today the Connexion constructor builds its first connection string with the user root and a literal password. It tries a test Open and Close, and if that throws it falls back to a second string that it does not test. The credentials can't change without a rebuild. ConnexionDLUO's InitializeComponent has the same problem against the dluo database.

I'll read DB_USER through Environment.GetEnvironmentVariable and default it to root with ??. I'll add DB_PASSWORD directly, since an unset variable concatenates as an empty string. That gives an empty password by default, which fits a plain local MySQL install. Server, port, database and the fallback path stay as they are. I'll apply the same edit to the dluo string so both classes agree, and update both doc comments to say where the credentials come from. One edge case: a value containing a semicolon would break the connection string. I'll accept that for now. Tests should run with the variables unset and also with them set to a non-root account, and should confirm both databases connect in each case.